Scheduled consolidations finish, but nothing records the result on the cube, so it only gets recorded when someone asks for a consolidation. The service can also take a request before its storage is ready. Every consolidation should be recorded, and the first request should find storage initialised.

Right now the static accessor creates the hosted CubedEngineService lazily. The completion handler is attached to ConsolidationManager.OnConsolidationCompleted only inside the two start-consolidation methods. That has two effects. A consolidation the manager runs on its own schedule updates a cube only if some earlier request happened to subscribe the handler. Each request also adds another subscription, so later consolidations probably run the handler several times. I'll subscribe exactly once, at the point where the hosted instance is created, and drop the per-call subscriptions. That means the handler can't stay private any more; internal is enough.

The startup order has a similar gap. host.Open runs on a separate thread before StorageManager.Initialise is called, so an early request can reach storage before it is ready. I'll call Initialise first, keeping its empty catch, and only then start the open thread. A test should check two things: a consolidation started without any request updates its cube once, and repeated requests don't make the handler run more than once.